The interactive certificate console misbehaves on malformed input. A "reissue" command with too few words can crash on index access instead of reporting the missing argument like other commands do. Also, the organisation contact JSON file for orders is accepted even when required fields are missing or null, producing an incomplete contact. Both should fail cleanly and clearly.

In the "reissue" branch, the first argument to Keep is taken with a raw words[1], while everything else around it goes through Arg(words, 1). Arg is probably the helper that reports a missing argument in a controlled way, so the raw index can throw an IndexOutOfRangeException before the helper's check runs, depending on evaluation order. Switching Keep to Arg(words, 1) makes this consistent. The DcvOf(Arg(words, 4), words[2]) call also indexes directly, but Arg(words, 2) is evaluated just before it in the same constructor call, so that position is already checked.

In OrderOf, the organisation contact is read from the file at words[at + 8] with default JsonSerializer settings. Those defaults ignore required constructor parameters and nullable annotations, so a partial or null-filled JSON quietly yields a CertificateOrganizationContact with nulls where the record says none should be. I'll pass JsonSerializerOptions with RespectRequiredConstructorParameters and RespectNullableAnnotations enabled so bad input throws a JsonException. I'm not adding a custom validator because the type's own annotations already describe what is required. A test should show that a JSON missing a required field, or with null in a non-nullable one, is rejected, that a complete file still deserializes, and that "reissue" with only one word reports the missing argument and does not throw an index error.